Labels created by the controller show their border the wrong way round. When the model's ShowBorder is on, the label has no border. When it is off, it gets the default look. Enabling ShowBorder should draw a visible black border, and disabling it should leave the label borderless.

The controller sets Appearance.BorderColor to black and then picks BorderStyle from _model.ShowBorder. A true value maps to NoBorder and a false one to Default, and a comment even admits that the flag acts in reverse. Swapping the two branches is not enough, though. For a label, Default draws no border, so a true ShowBorder would still show nothing. The black BorderColor only shows up when the style is Simple.

So true should map to Simple and false to NoBorder. The comment needs rewriting to say that Simple uses BorderColor and that a label's Default has no border. The surrounding setup, AutoSizeMode, LineVisible and the icon handling, stays the same. Any callers or saved layouts that set ShowBorder to false to get a border probably need a look. A test should build a label with each value of ShowBorder and check for Simple or NoBorder, with BorderColor still black.